The investment tests (jobs 49–58) carry their own private helpers for reading the screen and hint bubble, counting packets the client sent, and closing open forms. Other test files keep near-copies of the same helpers that differ slightly from each other. The packet counter here can also be fooled: a heartbeat ping logged at the wrong moment lets it count before the client's own packets reach the log, which makes tests flaky. These tests should use one shared, reliable set of harness helpers, and assert exactly what they assert today.

Today the Jobs class at the top of this file holds three helpers besides OpenActivity. Shown takes Client.Screen() and appends "tip: " plus the text of every BubblingBoxOnlyOne under HintUILayer, blanking each one. Sent records how many CMSG_PING lines are in Client.ServerLog, sends one ping, runs frames until the count rises, and then counts log lines matching the packet name, a "(digits) seq=… not handled, N bytes: " part, and the body's uint values in little-endian hex. CloseAll clicks the message box's cancel button if one is open, then pops forms until the top of StackComLayer is the main view, and runs one frame.

The real problem is in Sent's flush. It waits for the ping count to rise by one, but the session sends heartbeat pings by itself. If a heartbeat reaches the log first, the wait ends before our ping, and so possibly before the packet the test just triggered is logged. "Sent once" would then read as zero. The shared Flush in Client already deals with this by sending two pings, so that even if a heartbeat slips in, one of ours comes after everything sent earlier. The other problem is duplication. The section-C tests have their own Message, CloseAll, Count and Hex, and ChatTests has Hint and SetLevel. Those are moving into Client and Packets, and keeping a third copy here makes no sense.

So I'm deleting Shown, Sent and CloseAll from Jobs and keeping only OpenActivity, which really is specific to these jobs. The calls become Client.Shown(), Client.CloseAll(), and a count over the server log by packet name, with a body hex from Packets.Hex where the test cares about the body. I'd rather not keep a thin Jobs.Sent wrapper over the new calls. A wrapper would hide which lines are being matched, and the section-C tests are dropping their wrappers too.

There are edge cases to get right. The name must keep its opening parenthesis, as in "CMSG_PLAYER_INVEST(", or lines for any packet whose name starts with CMSG_PLAYER_INVEST would also count as investments. The old regex handled this by escaping the name and requiring "\(". The body match becomes "bytes: " followed by the hex, which still pins the body's first uint right after the byte count, as the regex did. Where the old code called Sent with no body values, a plain name count is the same thing. The shared Shown reads only the first bubble and always appends a "tip: " line, even an empty one. These tests only check that a string is contained, so that difference doesn't matter. The shared CloseAll uses ClearFormUntilMain and runs two frames. It closes message boxes without clicking any button, where the old code clicked cancel. I need to check that none of these tests depends on cancel having run. In the plan-can't-be-bought case no invest request goes out either way, so that should be fine.

I'm assuming the shared count flushes before reading, since each "sent" and "sent + 1" comparison depends on the log being complete at that moment. That is probably Flush's job inside Count, and I should confirm it. In the second half of the claim test, the exact-1 assertion for payback 32 also depends on the first half's click having sent no claim, which the earlier equality already checks.

For verification, the investment tests should still pass unchanged in meaning. Investing sends exactly one CMSG_PLAYER_INVEST with body 3 and shows "Investment made." A blocked plan shows its reason and sends no invest. A claimed payback sends nothing, while a due payback 32 goes out exactly once with that value. Running them repeatedly is the real check that the heartbeat race is gone.